Calling the HighFormwork client and client-node services in code or tests is clumsy. Their create/update inputs are property-bag classes that must be filled field by field. I want compact, value-like inputs that can be built inline, so that tests such as `CreateAsync(new("A"))` read naturally.

Right now CreateUpdateHighFormworkClientDto and CreateUpdateHighFormworkClientNodeDto are plain classes with settable Name, and ClientId plus DeviceNo. To build one inline I have to use object initializers. The new tests use target-typed `new("A")` and `new(client.Id, "D1")`, and those need positional constructors. Turning each into a positional record covers this, and I get value equality too. The same file still has the output DTOs, which derive from EntityDto<Guid> and stay classes. The record DTOs elsewhere follow the same style.

The risk is existing callers and model binding. Any code that uses `new CreateUpdateHighFormworkClientDto { Name = ... }` probably breaks now, because records with primary constructors have no parameterless constructor. I still need to look at the app services, the mappers and any controllers or UI that build these DTOs. JSON binding through a constructor should still work with System.Text.Json. The tests should pin down create, update, read, paged listing and delete for clients. For nodes, they should check that a node carries its client's name and that an unknown ClientId throws EntityNotFoundException.